The map-option properties in the WinForms map wrapper route through bridge methods called GetToggle01 to GetToggle13 and SetToggle01 to SetToggle13. The name says nothing about which map option each one controls. Keeping the right number attached to the right property is guesswork, and a mismatched number would silently toggle the wrong map feature. The bridge methods should have names that state the option they read or write: imagery, double-click zoom, dragging, keyboard shortcuts and the various controls. Callers throughout the library should then read plainly, with no change in behaviour.

Each boolean map option in this control, such as map45DegreeImageryEnable, mapDraggable, mapScrollWheelEnable and mapFullScreenControlEnable, uses the same pattern. The getter asks uiCommandService for the live value when IsMapAvailable is true, caches it in the backing field and returns the field. The setter stores the value first and pushes it to uiCommandService only if the map is available. The only link between a property and the service call is a two-digit suffix, Toggle01 through Toggle13 here. The bridge class also continues the numbering into other option groups, since the data-layer code uses Toggle18 through Toggle20 for traffic, transit and bicycling.

The problem is readability, not runtime behaviour. Under the numeric names, a reviewer has to open the bridge class to confirm that GetToggle09 really belongs to the scale control. The bridge methods themselves call into the client through short member names such as "egI" and "fa", whose meaning is unclear. A descriptive method name is therefore the only readable label on each option. I want each bridge method named after the property it serves, so GetToggle01 becomes GetMap45DegreeImageryEnable, and so on in order through SetMapFullScreenControlEnable.

I could leave the numbered methods in place and add a comment on each property, or add named wrappers that forward to the numbered ones. Neither removes the numbered names, and both leave two places to keep in sync. A straight rename in the bridge class, with every call site updated, is simpler and leaves one source of truth. The bridge methods are internal, so the rename does not change the public surface of the control. The public property names stay exactly as they are.

The mapping has to be preserved exactly. Each renamed getter must still invoke the same client member as before, and each setter must still pass the same single-element enabled array to the same member. Toggle01 must become the 45-degree imagery method, Toggle02 double-click zoom, Toggle03 draggable, Toggle04 keyboard shortcuts, Toggle05 map type control, Toggle06 overview, Toggle07 pan, Toggle08 rotate, Toggle09 scale, Toggle10 scroll wheel, Toggle11 street view, Toggle12 zoom control and Toggle13 full screen. The pairing in this file follows the property each call sits in, so I can check it by reading. The IsMapAvailable guards and the order of assigning the field before pushing it stay untouched.

Several other places use the same numbered methods. The WPF-style Map user control calls them through _propertyHandler, and the data-layer classes call Toggle18 to Toggle20 through _MapView. Those call sites and the bridge definitions must be renamed together, or the build breaks. Toggle14 through Toggle17 probably belong to other options elsewhere and still need a look, so that no numbered name is left behind. Searching the solution for "Toggle" afterwards is the quickest check.

A test should pin down behaviour across the rename. With a fake client that records member names and arguments, setting each property while the map is available should produce exactly the same member name and argument as before. Reading each property should return what the fake client reports. When the map is not available, setting a property should only update the cached value, and reading it should return that value with no client call.